The FRU serialization code is cluttered with casts that do nothing, such as wrapping literal constants in byte casts or casting byte array elements to int before shifting. This noise makes the area-building code harder to read. The casts should go, and the generated FRU bytes must stay exactly the same.

In the board area's manufacturer-specific fields, the index bytes for "PCB Revision" and "Internal PCB Name" are written as (byte)(0) and (byte)(1) before being passed to ByteAndComment. The first parameter is probably a byte. C# converts an int constant implicitly when the value fits, so the literals 0 and 1 can be passed directly. The same applies to the language code in the product area. I keep the casts on non-constant expressions such as (byte)(_PCBRev.Length + 1), because those do not convert implicitly and would not compile without them.

Elsewhere the pattern repeats. Indexing newmrdata already gives a value that is promoted to int for addition and shifting, so the (int) casts in man_num are unnecessary. _Length / 8 in the chassis area does not need an inner (int) either, although I should confirm that _Length is an integer type there. There is no intended change in behaviour. A test should check that the serialized board, product and chassis areas are byte-for-byte identical to the output before the cleanup, including the manufacturer field index bytes 0 and 1.